Opening a promotion that has no details description crashes. Building its HTML page throws a NullReferenceException. Such a promotion should still display, showing its image and title with an empty content area. Promotions coming from the backend may legitimately lack a description.

The Html property of the promotion model builds a page from Image, DetailsTitle and DetailsDescription. It calls DetailsDescription.Replace directly to strip target="_blank" from links. When the description is null, that call throws. The doc comment even describes this as the current behaviour. The fix is to call Replace with a null-conditional operator. A null result in C# string concatenation becomes an empty string, so the content div closes with only the h3 title inside it. I prefer this to defaulting the property to an empty string in its setter. The null check stays at the one place that dereferences the value, and whatever else reads DetailsDescription keeps seeing exactly what was assigned.

The doc comment has to change to describe the new outcome. News has the same pattern on its _description field and gets the same treatment there. A test should build a promotion with a null DetailsDescription and check two things: Html does not throw, and it still contains the image and the title. A second test should check that target="_blank" is still removed when a description is present.